Saved descriptor files drop an output's record key and its metadata (group information), both for fixed outputs and for a recording's DMX channels. They also drop the names of a recording's variations. After a program is reloaded from the card, keys, groups and variation names are lost. They should persist, and descriptors written earlier should still load without errors.

Today the descriptor output entry carries only Name, Color and RenderMode alongside its id. DescriptorFile_RecordingInfo carries KnownRecordingID and its DynamicOutputs, and each DMX entry has only a slot, name and color. Nothing else about keys, groups or variations makes it to the card, so the loader has nothing to restore. I'm adding nullable RecordKey and Metadata to both output shapes, and a nullable VariationNames list to the recording entry, where index n-1 holds the name of variation n. The loader can then use null to mean "older descriptor", leave the existing value alone, and avoid overwriting keys that defaults assigned. An empty default would not work for that, because it can't be told apart from a value that was saved as empty.

The generator has to fill the new fields and copy the metadata dictionaries, and the loader has to apply them only when they are not null. When restoring variation names, it should skip any index whose variation doesn't exist. A test should round-trip keys, metadata and variation names. It should also load a descriptor that lacks these fields and confirm the current values stay as they are.